The comments in the report tests refer to internal spec numbers like "036" and "027" in front of ReportController, RefreshDataApis, refreshdatalists and refreshreports. Those numbers mean nothing to a reader of the code. The comments should describe the behaviour on its own, so they stay readable and don't go stale when numbering changes.

The class summary on ReportTests and the summary on InstantRemindersReportAsync both prefix names with bare numbers: "036 ReportController", "027 RefreshDataApis", "027 refreshdatalists", "036 refreshreports". The numbers read as cross-references to some outside numbering. Nothing in the code explains them, so a reader has no way to use them. The sentences already say what is tested without them. Dropping the numbers and keeping the names (ReportController, RefreshDataApis, refreshdatalists, refreshreports) loses no information. I also rewrap the second comment so its parenthetical stays together.

This is comment-only, so behaviour, the collection attribute and the cached report id task stay exactly as they are, and no test needs changing. Other test files probably carry the same kind of number prefixes, and I should sweep them the same way so the convention stays consistent. That sweep still needs a look.